The Panarello distributor has no test showing that an order really reaches Epan's send folder. When Soldaren's FrmPedidos sends order 514 through distributor 2, the .ped file should appear in c:\PanPharma\Epan\Envio, with the same contents as the file kept in the Upload folder, and no "Erro ao enviar pedido para Panarello" dialog. This should be covered with the process running from Soldaren's own folder, as the README starts it.

The Distribuidoras tests already cover distributors such as DrogaCenter, but nothing checks Panarello. RetornaDist(2).GerarArquivo writes the order to a hard-coded Windows path, c:\PanPharma\Epan\Envio. Under MONO_IOMAP that path resolves to c:/PanPharma/Epan/Envio relative to the current directory. So the test has to run from 005_Soldaren/bin/Debug under StandIn.Raiz, the folder FrmPedidos is launched from. I set Environment.CurrentDirectory there and restore it in a finally block, so the other tests in the collection keep their folder. The Soldaren Sped tests and the Balcão export test are moving to the same approach instead of creating the C: folders by hand.

The test creates the order with Pedido(2, 514, "1234", ""). It captures the dialogs through Enviar and asserts that none contains the Panarello error text. It then requires exactly one pedido101_*.ped file in the send folder. That file must match, byte for byte as text, the .soldaren file of the same name in Geral.DiretAtual's Upload folder. Finally the test deletes the .ped file, so a rerun doesn't fail the Single() check.